When a 嘱咐 (instruction) is picked from its list for a line in the western medicine grid, the changed flag lands on the wrong line. It goes to the next line instead of the one that was edited. As a result, the edit may not be treated as a change, and an untouched line is wrongly marked.

In the selZf return handler, the code writes YFSMMC into the text box and YFSMID into dgvXcy.CurrentRow. If another row exists below, it then moves CurrentCell to that row's YPMC00. Only after that does it set dgvXcy_Sfxg00 to "1" on CurrentRow. By that point CurrentRow is the next line, so the flag goes there. The edited line stays unflagged, except on the last row, where there is no move. The fix is to set the flag right after YFSMID, while CurrentRow is still the edited line, and leave the cursor move as it is. I could capture the row in a local and use it after the move. Moving the assignment ahead of the navigation is simpler, though, and matches how YFSMID is already handled.

A test should use two rows. It picks the instruction on row 0, then asserts three things: the current cell is on row 1, row 0's dgvXcy_Sfxg00 is "1", and row 1's is still empty.